Several pages in the page catalog open the right controller and action but lose their filter. Asset types and CI types, the module-specific Protocols and Printouts pages, the module User reports, and the Issues versus Issue work log reports all pass extra route values whose names differ from what the target actions read. As a result, a link such as "CI types" or "Reports - Issue work log" probably shows an unfiltered or wrong view, and pages that share a controller and action cannot be told apart. The same holds for the Policy list tile on the agent navigation screen. Each page should land on its intended filtered view.

The catalog registers pages with AddPage, and some entries take a values delegate that returns an anonymous object of extra route values. Several pages depend on those values alone to differ from one another. The comments say so directly: "asset-management.asset-types" and "cmdb.ci-types" share AssetCITypes/Index, and "helpdesk.reports.reports-issues" and "helpdesk.reports.reports-issue-work-log" share Reports/Index. Today the keys are ciType, mhModule, mhModuleSubType and dataType. Those values are probably built into URLs and matched against incoming requests. If the action parameters use other names, model binding ignores them and the action gets its default. The filter silently does nothing, and the catalog probably can't work out which placement the current request belongs to.

So the fix is to make every key equal the parameter name the target action reads. That means awaiableFor for AssetCITypes, module and businessObject for Reports, and protocolDataType for ProtocolDefinitions. I'm renaming the keys on this side and leaving the actions alone. That keeps the action signatures, and any callers that already use those names, unchanged. The catalog itself points the same way: the RuleDefinitions and RuleActionDefinitions entries already use module and businessObject and presumably work, so Reports following the same names is consistent. The name awaiableFor looks odd, and it is unclear why it is spelled that way. It still has to match the parameter exactly. Fixing the spelling would be a separate change to the action and everything that calls it, so I'm not doing it here.

The comments change with the keys. The note on the AssetCITypes pair should name awaiableFor. The work-log note should say the two reports share controller, action and module, and differ only in businessObject. The Issues report sets no businessObject at all, so telling the two apart depends on the action treating a missing value as "no sub-type". That behaviour needs a look in the Reports controller. Likewise, the user-reports entries pass ChartReportModule values under the key module, while the rules pages pass MHModule under the same key to a different controller. That is fine as long as each controller's parameter has the matching enum type, which I should confirm.

The navigation tile for Policy list has the same problem. It sends TaskType to AgentTaskDefinition/Index, but that action probably reads type. It must change alongside the catalog, or the Policy list tile keeps opening the plain task list. I also want to search for other hand-built links and scripts that still emit the old names, and check whether any were relied on in saved links. Old query strings using ciType or dataType will stop filtering once nothing reads them, and that is already the case today.

Some entries I'm leaving as they are. The data-files-import entries pass mhModuleValue, like and businessObjectType. The physical inventory pages pass physicalInventoryId and headerId. I'm assuming those already match their actions, but I should check each one rather than trust the names.

A test should pin this down for every catalog entry with a values delegate. For each key in the anonymous object, it should assert that the target controller action declares a parameter with that name, ignoring case, which is how MVC binds. It should also check that pages sharing a controller and action end up with distinguishable route values. Specifically, asset types versus CI types, the two Issues reports, and the per-module protocol pages should each produce a URL that resolves back to the right page id. A similar check for the Policy list tile's RouteData would cover the navigation model.